The min/max length validation attributes handle lists differently from strings. A list whose count is exactly the configured Length is rejected by both the minimum and the maximum check. Lists should follow the same inclusive bounds as the base rule, so a list of exactly Length items is valid.

Both IsValid overrides in SolbeTec.MVC defer to base.IsValid for non-list values. They take a separate path when the value is an IList. The minimum variant requires Count to be strictly greater than base.Length, and the maximum variant requires Count to be strictly less than it. The comments even say so. The effect is that a list at exactly the boundary fails either way, while a string of the same length passes the base rule. That inconsistency is the bug. It is not the case that the comparison is merely off by one on one side.

The fix is to make the list comparisons inclusive: >= for the minimum and <= for the maximum. The comments also need updating, since they currently describe the old, strict behaviour. I keep the non-list delegation as it is, and I keep the cast to IList. Tests should cover Length−1, Length and Length+1 for both attributes, along with an empty list against a minimum. A non-list value should also be checked to confirm it still follows base behaviour.